In the Save As dialog, unticking the check-in box on a row does not undo a version flag that was already set on that session's save data. An item the user unticked can still be checked in on save. Each row's save data should follow its checkbox exactly.

The loop over grdSaveAsData looks up each ticked row's session through COLUMN_ROW_INDEX and saveDataMap. It then gets the SaveWorkspaceData from the mediator. It only ever calls setVersion(true), and only for rows where COLUMN_CHECKIN is ticked. Nothing resets the flag for an unticked row. If the SaveWorkspaceData for a session already had version set, it stays true. That can happen when the mediator hands back the same object after an earlier pass through this code, or when something else set the flag first. The grid then shows the item as not checked in, but the save versions it anyway.

The simplest fix is to drop the condition and set the flag on every row from the checkbox value, using setVersion(checkIn). I prefer this to adding a separate else branch that calls setVersion(false), because one assignment keeps the grid and the data in step. Convert.ToBoolean on a null cell value gives false, so an empty checkbox cell counts as unticked. A test should tick a row, run this step, untick it, run it again, and then confirm that the save data's version flag is false. It should also confirm that ticked rows still come out true.